The app has no way to learn which agreements, such as the EULA, a signed-in user still has to confirm, and no way to send that confirmation to the account server. Users need to be asked to confirm at sign-in, and their acknowledgement has to be recorded on the server.

This registry maps social payload type ids to protobuf classes through Add calls. TryGetType probably uses it to find the class for an incoming payload type. At the moment it covers algo data, access-change and has-changes messages and nothing about agreements. The new agreement repository sends ProtoSLAgreementsReq and ProtoSLConfirmAgreementReq through ICIdCommunicator.SendRequestAsTask. It expects ProtoSLAgreementsRes and ProtoSLConfirmAgreementRes back. If those four types have no entries here, the messages probably can't be resolved by type id, and the requests never complete properly.

I'm registering all four next to the existing entries and keeping the same pattern, with each enum value cast to uint. That puts the new messages on the same routing path as the others. The PROTO_SL_AGREEMENTS_REQ/RES and PROTO_SL_CONFIRM_AGREEMENT_REQ/RES values still have to be added to ProtoSocialPayloadType, and their numbers need to match what the server uses. The EULA tests cover this end to end. The repository should become ready after login. A successful confirm should clear the user's pending agreement on the server and close the dialog, and a refused confirm should leave the dialog open.